When an accompanying service is written into the 116 invoice, it reuses the hospital-record service builder. That builder also turns the record's drug deliveries (patient appointment executions with a numeric registration code) into case-level drug rows. So each paid accompanying service adds those drug rows again, and the same drugs end up duplicated in the case. Accompanying services should produce only their own service row, with no extra drug rows.

Today, in the accompanying-service branch, `SchetBuilder.FillUsl` is called with the shared `_hosprecordBuilder` (a `HospitalRecordUslBuilder116`). Inside that builder, whenever `hs.PatientAppointmentExecutions.Count > 0`, it walks the executions and creates drug rows at the case level. That is right when the hospital record's own service is filled. It is wrong when the same builder runs for an `ACCOMPANYING_SERVICE`, which only relabels the row with its own `CODE_USL` and `ServiceId`. Those drug rows then repeat once per paid accompanying service. I could write a second builder class for accompanying services, but that would copy all the fill logic to change one part of it.

I'll instead give the builder an internal switch, `SkipDrugDeliveries`. The caller turns it on around the accompanying-service `FillUsl` call and clears it in a `finally`, so an exception can't leave the shared builder stuck in skip mode for the hospital record's own row. The drug-delivery branch becomes `!SkipDrugDeliveries && ...`. Everything else the builder fills, such as `KOL_USL`, stays as it is. A test should check that a hospital record with numeric-coded deliveries plus one paid accompanying service yields each drug row once. It should also check that the main service still produces its drug rows after an accompanying service has been processed.